The login method `Gettocken` uses unclear local names: `r` for the result, and `Password` capitalised like a property. Other views in the app have cryptic field names of the same kind. These should get descriptive, conventionally cased names so the code reads clearly, with no change in behaviour.

`Gettocken` reads the user name and password from the entry fields. If either is empty it shows an alert and returns false. Otherwise it calls `HttpClientHelper.Gettocken`. On success it stores the user name in the application properties and the password in SecureStorage under the key "Password", saves the properties, marks the result true, and starts a SignalR connection when `App.AutoLogin` succeeds. The result variable is called `r`, and the local `Password` is PascalCase, which makes it look like a member and puts it right next to the "Password" storage key.

I am renaming `r` to `signedIn` and `Password` to `password`. The string key "Password" must stay as it is, because changing it would cut users off from their saved credentials. The method name `Gettocken` stays too, since it probably has callers and mirrors the helper. The same cleanup goes on in the divination views, where `zz` becomes `tossNumber` and `contentHeight` becomes `contentFrame`. A test only needs to confirm that the empty-field alert, the success path and the storage key behave exactly as before.